On the quarterly prepayment form, the 附报信息 yes/no questions (高新技术企业, 科技型中小企业, 技术入股递延纳税事项, 小型微利企业) come back wrong after saving and reopening. If the user answers one and leaves the others blank, the blank ones do not stay blank on reopen; they seem to come back with an answer the user never gave. A blank answer should stay blank when the form is reopened, the way 提取 and the national form keep it. That way the user still has to make a real choice, and no answer is submitted that they did not give.

When the sheet is saved, the four 附报信息 cells (30,1), (30,3), (31,1) and (35,5) are read into GXJSQY, KJXZXQY, JSRGDYNSSX and XXWLQY through TS_DataConvert.GetInt32FromCellText on the cell Value. In these cells 0 means 是 and 1 means 否. An empty cell probably converts to 0 or some other default, so a blank answer is stored as a real answer and reopens as 是. I want blank stored as -1, which I understand 提取 and the national form already use to mean "not answered". Loading should then show it blank again. I still need to confirm that the load path maps -1 to an empty cell and not to a list item.

I'll check the cell's Text for empty and store -1 in that case. Otherwise I keep the existing conversion. I could change GetInt32FromCellText itself, but other callers probably depend on what it returns today, so I keep the change inside this save block. I check Text and not Value because an unselected combo cell may still carry a Value while showing nothing. YJFS and QYLX keep their current handling, because those are required fields. The employee and asset figures are decimals, so they are not affected.

The save/reopen test should set only 小型微利企业 to 否 (Value 1), leave the other three blank, and reopen the form. It should assert that those four cells read "[,,,否]". It should also keep the existing amounts and the submission period check.